Once the PowerShell snap-in has started the program, serializing or deserializing entries such as a Connection fails. Types are marked with [XmlSerializerAssembly], but the named serializer assembly is not built. Serialization should still work, with XmlSerializer generating its serializers when that assembly is missing.

The assembly resolve handler already special-cases two names, "RemoteDesktopManager.Core.resources" and "RemoteDesktopManager.PowerShell.resources", because of the ResGen issue. Every other name falls through to the rest of the handler. The types carry [XmlSerializerAssembly] pointing at an assembly we do not build, so a ".XmlSerializers" request arrives here too and probably gets resolved to something unrelated. That breaks entry serialization once the snap-in has started the program. I'm adding a `Contains(".XmlSerializers")` check to the same early-exit condition, so the handler resolves nothing and the runtime falls back to generating the serializers.

Resolving nothing alone may still give a FileNotFoundException from `new XmlSerializer(type)`. So in the serialization manager I'm also catching that exception and retrying with `new XmlSerializer(type, new XmlAttributeOverrides())`, which generates the serializer at run time. Suppressing the attribute would be an alternative, but it touches many types. A test should construct RDMPSSnapIn, then round-trip a Connection through SaveObjectToString and LoadObjectFromString and check that the Name survives.